On the contract form, the "Listas de comprobación" and "Documentos anexos" menu captions show the wrong counts. They count records filed under the contract checklist category instead of the contract itself. The counts should reflect the checklists and attachments that actually belong to the contract, so users see accurate numbers.

After loading the contract, the form disposes RSet. It then refreshes mnuListasComp and mnuAnexos through Utilidades.ContarRegistros. Both calls pass (int)TipoInformacion.ContratosCheckLists as the information type. That value probably identifies the checklist entity, not the contract, so records attached to the contract are not what gets counted. The fix is to pass TipoInformacion.Contratos for both the Listas and Documentos counts, keeping Identificador as the key.

The other forms in this set are being moved to the same consolidated enum names: tbgastos and g3201 become Gastos, ProyectosGestion becomes Proyectos, and operaciones becomes Operacion. So I'm using the contract member the enum offers rather than adding a special case. I still need to check that the contract form's other calls, such as ActivarBotonesListasYDocumentos and the dialogs it opens, use TipoInformacion.Contratos too. Otherwise the count won't match what the dialogs save. A test should add a checklist and an attachment to a contract and check that both captions count them.